The test class covering call notes, equipment and customer look-ups, change orders and equipment moves, invoice method and invoice-request status, and the test fax is labelled by tracking codes. Its summary opens with "Issue 16", each section comment carries a range like "E1-E3" or "H1-H3", and every test name starts with a prefix such as E1_ or J3_. Those codes mean nothing to a reader without the tracking document, and they clutter test runner output. The tests should be named and grouped only by the behaviour they check, so the suite explains itself. What the tests check must stay the same.

Every test method in this class today carries a code prefix, such as E1_PrimaryNotesOfEveryEntityOfTheCallAreShownAndSavedBeforeAddingANote, E3_EditANote, F1_FindEquipmentListsTheTypesEquipmentAndReturnsItsNumber, H3_AddEditAndDeleteAnEquipmentMove and J3_TestFaxIsQueued. The section separators repeat the codes ("E1-E3: notes of a call", "J1: invoice method of a call", "F1, F2: look-ups", "H1-H3: change orders", "J2, J3: invoice requests, test fax"), and the class summary begins with "Issue 16:". The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use.

The codes come from an outside numbering scheme. Anyone reading a failing test in the runner sees "H1_" or "J2_" and has to look up what it means, and the numbering can also drift from the tracker without anything in the code noticing. Sorting in the runner now groups tests by code letter, which is arbitrary. Grouping by name without the prefix, and by the section comments in the file, is enough.

The simplest approach is to strip the prefix and underscore from each method name and leave the rest of the identifier alone. I won't rename the descriptive part, because it already reads as a sentence and changing it would only make history harder to follow. The section comments keep their dashes and wording but lose the codes, and the topic word gets a capital letter since it now starts the phrase. The summary drops "Issue 16:" and starts with "The notes pages of a call…", keeping the rest of the sentence about tech1, the licence check and the demo rows of db/56-demo-notes.sql. An alternative would be xUnit Trait attributes carrying the old codes, but that keeps the tracker dependency alive and the task is to be rid of it.

I have to watch for collisions. Several names shared a code letter but were already different after the prefix, such as E3_EditANote and E3_ANoteThatIsNotEditableIsOnlyShown, and the two H1 and two H3 tests also differ. Once the prefixes go, every name in the class must still be unique, or the compiler will complain about duplicate members. Theory methods keep their InlineData rows and parameters exactly as they are, and no bodies, URLs, SQL strings or assertions change.

Outside this file, the same prefixes probably appear in other test classes that hold other lettered groups, and those should be renamed the same way so the suite is consistent. It's worth searching the repository for references to the old names: build scripts or CI filters using a pattern like "E1_", documentation that lists tests by code, or any test-list file. Anything filtering on the old names would silently run nothing after the rename, so such references need updating, or removing if they only existed for the codes.

No new test is needed, since the behaviour under test doesn't change. What I can check is that the project builds, that the number of discovered tests (facts plus every InlineData case) matches what it was before, and that they all still pass against the rolled-back demo data. A test-name search for any remaining "_" code prefix should come back empty.